The pane's constructor configures the property grid using enum types referenced through a `Win.PropertyGrid.PropertyGrid` qualifier. That qualifier is out of step with the library the control actually comes from, and it can stop the project from compiling. The constructor should configure the grid from the correct library so the pane builds and behaves as intended.

In the constructor, after InitializeComponent, I set three enum-valued properties on propertyGrid. ReadOnlyVisual and NavigationKeyMode are qualified as Win.PropertyGrid.PropertyGrid.*. The very next setting, TabKeyNavigationMode, already uses VisualHint.SmartPropertyGrid.PropertyGrid.TabKeyNavigationModes. This is probably a leftover from an older namespace or import alias. If that alias no longer resolves, or resolves to a different PropertyGrid type, the enum values won't match the properties' declared types.

The fix is to qualify ReadOnlyVisuals.Always and NavigationKeyModes.ValueOnly through VisualHint.SmartPropertyGrid.PropertyGrid, the same way the tab setting already does. That keeps all three consistent. I'd rather not add or restore an Imports alias, because fully qualifying matches the existing line and stays unambiguous. The chosen values (Always and ValueOnly) and the AcceptsReturn = False setting stay as they are. I still need to check whether any other file uses the old Win.PropertyGrid qualifier. A test only has to confirm that the pane builds and that the grid ends up read-only, with Enter moving the selection.